When the pipe connection behind the JSON-RPC client is lost, a synchronous call such as RequestWithObject fails with an AggregateException that wraps the IOException. Callers that catch IOException to handle a dropped connection never see it. A lost connection should surface as the IOException itself. Error answers from the server should keep their current form.

Right now Request and RequestWithObject block on the task's Result, and Result always wraps a fault in an AggregateException. An RPC error answer and a broken pipe therefore arrive looking the same. The callers' IOException handlers are written for a dropped connection, so that exception has to come through unwrapped. The existing test expects an error answer as an AggregateException whose InnerException is an RpcException. Because of that, I don't want to unwrap every fault, for example by switching to GetAwaiter().GetResult(). I'll put both synchronous entry points through one private helper. It catches AggregateException only when the InnerException is an IOException and rethrows that inner exception. Everything else keeps its wrapper.

One edge case: the rethrow replaces the inner exception's stack trace. That is probably acceptable here. The test should dispose the listener, call RequestWithObject, and assert that an IOException is thrown, not an AggregateException.